Shaking a test tube breaks when its size label has a single-digit volume, such as "5ml". Reading the volume from the label fails, so no shake pivot gets placed. Every tube size, one digit or two, should shake.

When the shake starts, the code saves the tube's position and euler angles. It then places a ShakeRoot prefab above the tube and parents the tube to it, so the pivot's z rotation swings the tube about that raised point. The height is float.Parse of the first two characters of mlType, times 0.0075. For "25ml" that gives 25, but for a one-digit size the two characters are a digit plus 'm' (for example "5m"). float.Parse throws on that, so the shake never starts.

The smallest fix is to strip a trailing 'm' from that two-character slice before parsing. Two-digit sizes like "25ml" come through unchanged, and "5ml" parses as 5. I am keeping the Substring(0, 2) window rather than parsing all leading digits. That means a three-digit size like "100ml" would still read as 10, and a label shorter than two characters would still throw. I should check which mlType values the project really uses. A test should confirm that "5ml" and "25ml" give pivot offsets of 5×0.0075 and 25×0.0075.